The running-game item UI component subscribes to static pause, resume and item-block events on creation and never unsubscribes. After the object is destroyed, for example on a scene reload, those events still call into the dead instance. Each instance should stop listening when it goes away.

In Awake, the component hooks OnPause_Running and OnResume_Running onto the static GameUIManager.OnPauseRunning and OnResumeRunning events. It also hooks OnChange_BlockState onto RunningData.Event_OnRunningItemBlock. The doc comment even says these are never unsubscribed. Because the events are static, they outlive the MonoBehaviour. The delegates keep the destroyed instance reachable. Raising the event later calls handlers that probably touch m_listItem or other Unity objects that are already destroyed, and every reload adds one more stale subscriber.

The fix is to mirror Awake with an OnDestroy that removes exactly the same three handlers. I'm choosing OnDestroy over OnDisable because the subscription happens once in Awake rather than in OnEnable. Unsubscribing in OnDisable would leave a disabled-then-re-enabled object deaf to the events. Removing a handler that isn't attached is harmless, so an object destroyed oddly is fine. I'll also correct the comment. A test should destroy the component, raise each event, and assert the handlers are not invoked.